Progress only partly carries over between sessions. Money and the inventory are saved, but a finished building, level progress and the tool in the player's hand are not reliably restored. A brand-new player also starts with nothing in hand, so they cannot mine. What I want: a fresh game starts with a basic pick. Earned money, resources spent, a completed building zone, level progress and the held tool should all come back exactly as they were when the game is launched again. The test should show this through real play, not by calling the save methods directly.

Today this test file checks persistence at the lowest level. It builds a bare `DiContainer`, binds an `InventoryConfig` filled with throwaway `ScriptableObject` assets, and resolves `PlayerDataController`. Then it calls `IncrementMoney`, `TryIncrementMoney` and `SaveInventoryData` directly. It treats a second container as a second run and reads the values back. That shows the controller can round-trip what it is handed. It does not show that the game hands it anything while being played. It also says nothing about level or building state.

Those gaps are now where the risk is. A new player should start holding a "Basic pick", and the old inventory test asserts `GetCurrentTool()` is null on a fresh run, so it is now wrong on its face. The tests beside this one are already moving to booting the real game from a prefs file and driving it with `Play` helpers: walk to a rock, click market buttons, resolve controllers from the boot container. A second boot on the same file counts as a new run. I want this file to cover persistence the same way, so that whatever the game actually writes while played is what gets checked.

I'm replacing the two isolated facts with one play-through. I'm not patching the fake-config setup to add a starting tool, because that would only check the controller against data I invent. The scenario runs like this. First run starts at money 0, `Level` 2, `RealLevelNumber` 1. Walk up to the "Rock" and wait for mining. Walk to the market and sell through the first `BuyButton`, which should leave money at 2. Then press the zone's "Canvas/Build" button. The zone costs 50 money or 5 stones. With only 2 money, the stones must pay, and money must stay at 2 rather than being partly taken. That is the edge case I most want pinned. After the click, stones should read 0 and money should still read 2.

Then I boot again on the same file. The new run must show money 2, `Level` 2 and `RealLevelNumber` 2. Held Wood, Stone and Iron must be 0, 0 and 1, so the sold wood and spent stones stay gone and the untouched iron stays. The zone's `BuildingStateDataController.State` must be 100. Its Build button must be inactive, so the finished building is not offered for sale again. The `ToolController`'s current tool must still be "Basic pick". Finally `Play.Errors` must be empty across both runs, which guards against restore code throwing quietly.

Each test gets its own prefs path under the temp directory with a random file name. Earlier saves can't leak in, and parallel tests can't share state. The fixture no longer needs `IDisposable` or `Host.Reset()` of its own, assuming the boot helper resets the host itself. The Zenject, UniRx and `Game.Configs` usings go, and `System.IO`, `Game.UI` and `UnityEngine.UI` come in.

Outside this file, the starting pick changes expectations elsewhere. Tool lists now include "Basic pick", the HUD inventory button is interactable from the start, and the player begins with mining enabled. The building state and level progress also have to actually be saved and loaded by the game. I still need to confirm that code path before relying on the test as passing.